In the patient visit grid, the "Vị trí răng" (tooth position) column cannot be focused or interacted with. Users cannot open the tooth-position picker from the cell, even though the column tooltip says pressing Space opens the table. The cell should offer a button on the focused cell that opens the picker. Users should still not be able to type into the cell directly.

Right now the Tooth column has AllowEdit and AllowFocus both set to false. The cell never takes focus, so no editor or button can show up there, and the Space-key hint in its ToolTip can't work from that cell. A handler for rButton_ViTriRang.ButtonClick is already wired elsewhere, so the picker logic probably exists; the column just isn't attached to that repository item.

I'll set ColumnEdit to rButton_ViTriRang and use ShowButtonMode.ShowForFocusedCell so the button appears only on the active row. I'll drop AllowEdit/AllowFocus = false and use OptionsColumn.ReadOnly = true instead. That keeps the editor active so its button can fire, but blocks free text entry, so the value still only changes through the picker. I still need to check whether rButton_ViTriRang's own TextEditStyle allows typing. I also need to check that gridControl_LanKham_ProcessGridKey handles Space on this column. A test should cover three things: the cell takes focus, the button opens the picker, and typed text is rejected.